Looking up foreign keys for a column in the SQL tool fails when the column name's casing differs from how SQLite reports it. SQLite treats column names case-insensitively, so the foreign-key lookup returned for a table should find entries no matter how the caller writes the column name.

getForeignKeys builds a Dictionary keyed by field name, with a list of ForeignKey objects per field. Today it uses the default comparer, which is case-sensitive ordinal. The key text comes from whatever SQLite hands back for the foreign key's "from" column. That is probably the casing used in the CREATE TABLE statement, while callers may use the casing from a query result or from user input. A lookup such as "CustomerId" against a stored "customerid" then misses, and the column looks like it has no foreign key.

Constructing the dictionary with StringComparer.OrdinalIgnoreCase fixes every caller at once and matches SQLite's own identifier rules. The alternative is normalizing casing at each call site or when inserting keys, which is easier to get wrong. Ordinal rather than culture-aware comparison avoids locale surprises such as the Turkish i. If the code that fills the dictionary checks ContainsKey before adding, that check now merges keys that differ only by case into one list. That is the right result, since SQLite would not allow such columns to coexist anyway. A test should create a table with a mixed-case FK column and assert that lookups in other casings return the same list.